Built-in (CustomSvgDfd) data flow diagrams can't be drawn on. Selecting one in the tree only shows a property grid of its fields. Users need a real drawing editor for these diagrams. Anything drawn must be kept in the DFD, saved with the model, and included in autosave.

Today CreateBuiltinDfdEditor hands the DFD to CreatePropertyGrid, and its comment says this lasts only until an editor exists. Now there is an editor, DfdEditGui, a user control that loads the DFD into an SVG canvas with a tool bar and keeps name, description and level in sync. So the factory should build it, call LoadDfd with the tree node, tmData, the dfd and the main form, and return it. Because this is the one place such editors are made, nothing else needs rerouting.

The editor writes its canvas XML back into DFD.Dfd only on flush or unload. So AutoSave, which calls tmData.SaveThreatModel directly, could save an old drawing while the editor is still open. I'll call FlushEditor first. I should check whether the explicit save path already flushes.

Tests should draw shapes, switch nodes, save and reopen, and check the shapes come back. Drawing should also be checked after a double-click on a data store, which opens the label editor.